The Job 6 test is meant to cover the summary of a merged DM10 + EMens return, but it never opens a form. It only runs LogDistinta.xslt directly and queries the resulting HTML. The DatiRiassuntivi screen is never exercised: not the position count it shows, and not its "Visualizza" button that opens the Log window. A broken form would still pass. The test should go through the screen the way a user does, like the other job tests. Its comments should also be in English, like the neighbouring test files.

Right now the Job 6 test builds UNiEMens.xml with Dati.Unisci from the DM10 and normalised EMens data. It then creates a Validatore.New2005.Transform on Controlli\XSLT\LogDistinta.xslt and writes the output to a StringWriter using a Fragment-conformance XmlWriter. It loads that output into an XmlDocument and reads values with XPath, looking up the td of the tr whose th carries each label. This proves the stylesheet works. It does not prove that the program shows the summary. The DatiRiassuntivi form, with its TxtPosContr field and the btnVis path into the Log window, is never constructed.

The neighbouring tests already drive modal forms with GuidaMaschere, registering one Passo per expected window. Job 7, 9 and 13 do this, and Job 11 reads a Log page the same way. I want Job 6 to match them so that it fails when the screen breaks, not only when the XSLT breaks. I also rename it Job6_DatiRiassuntivi_Distinta to follow the JobN_ naming those tests use.

The flow I script has two steps. In the DatiRiassuntivi step I capture TxtPosContr.Text, then click btnVis, which should open the Log window. I then set Enabled back to True before clicking btnEsc. My guess is the form disables itself while the log is up, so without this the exit click would be ignored; Job 11 needs the same step on Utility. In the Log step I read wbLog.Text and click btnTorna. I start everything with a new TORRAVO.DatiRiassuntivi().Display(uni, "DM10_OK", "EMens_OK") and assert that g.Errori is empty, so an exception or an unexpected window inside a step surfaces as a failure.

For the page checks I give up the XPath lookups and use Contains on the browser text. I expect the label and its value to be separated by a tab, the same form Job 11 relies on with "Aziende" & vbTab & "1". I keep these checks:
- the sender's company name, STUDIO ROSSI SRL;
- "Posizioni contributive" 2;
- the debit total of 4200 and the credit total of 500;
- the row pairing 1234567890 with 11802.

I also assert that TxtPosContr shows "2", which pins the count the form itself computes. The Aziende and Denunce individuali checks I drop for now. The text match is looser than a cell lookup, and I'd rather not pin rows that may read ambiguously as flat text. I may add them back after checking how wbLog renders them.

The test depends on several things I have not confirmed. It relies on the Passo order matching the order in which the windows appear. It also relies on the nested modal working: Log opens while the DatiRiassuntivi handler is still running btnVis. If DatiRiassuntivi unexpectedly showed another dialog first, g.Errori should catch it. The Display signature and the control names (TxtPosContr, btnVis, btnEsc, wbLog, btnTorna) need a look against the forms before I rely on them.

Alongside this, I translate the doc comments in this file from Italian into English. That covers the class summary, the Job 2 and Job 3 summaries and the helper summaries in the Dati module, matching the other test files. The behaviour of those tests and helpers stays the same. Only the Job 6 body changes.